Some local names in the result screen mislead the reader. The variable that holds the stored "show_rate" play count is called show_score, though it has nothing to do with score. The gap added to it to schedule the next rating prompt is called show, and it starts at a dummy value that every branch overwrites. In FormatTime, the fraction-of-a-second value is called ms, but it holds hundredths and not milliseconds. Renaming these to say what they hold makes the rating schedule and the time format easier to follow. Behaviour must stay exactly the same.

The rating prompt reads "show_rate" from PlayerPrefs, with a default of 20, into a local named show_score. If that value is not negative and MenuManager.totalPlays has reached it, the prompt is shown. Then a second local, show, is set to 30, 40, 50 or 60 depending on the stored value, and totalPlays plus that amount is written back. The name show_score suggests a score. The name show hides that this is the gap to the next prompt. I am renaming them to showRate, which matches the pref key and the comment above, and gap. I am also dropping the = 0 initialiser. Every branch of the if/else chain assigns gap, so definite assignment holds, and the compiler will now catch it if a future branch forgets to.

In FormatTime, ms is Mathf.Floor(time % 1 * 100), which is a value from 0 to 99, so it is hundredths. The same mislabel appears in the Timer's Show method as miliseconds, so I am renaming both to hundredths to keep the naming consistent. I am leaving sec and min alone because their names are accurate.

This is a pure rename, so nothing observable may change. The pref key stays "show_rate". The comparisons and the gap values stay as they are, and so does the leading-zero padding. A test should keep the schedule fixed. Starting from the default, prompts should land at 20, 50, 90 and 140 plays, then every 60 plays, and a value of -1 should never prompt. A test should also check that FormatTime pads hundredths below 10 with a zero, for example that a fraction of .05 formats as "05". Any other references to the old local names would fail to compile, so a build confirms nothing is missed.